The shape renderers refer to the shared flip, fill, settings and shape-type enums with member names that don't agree from one file to the next. Here it is Vertical, Horizontal, Center, kNone and kSolid; elsewhere it is XYFlip, Both, kFlipX or External. This makes the code hard to read and keeps it from building against a single definition. Every shape should use one consistent set of member names, with no change in rendering or flip behaviour.

In this callout shape, the flip handler works from the line orientation. For a vertical line it inverts BaseBarPosition (1 − value) when the flip is FlipResult.Vertical or FlipResult.Center. For a horizontal line it does the same when the flip is Horizontal or Center. It then always calls UpdateShapeEffectResource with ShapeSettingsType.kNone, and so does the base-point setter. The fill routine switches on FillType.kSolid/kGradient to build a brush, on kTexture to call FillImageContent, and on kCurrentPicture to call FillCurrentImageContent. The sibling shapes spell these same concepts differently. The L shape uses kFlipX/kBoth, the T shape uses Both, and the block arc uses XYFlip plus FillType.External and Theme.

I'll move everything onto one vocabulary rather than add aliases, because aliases would keep the inconsistency alive. For this file that means FlipX/FlipY/FlipXY, ShapeSettingsType.None, and FillType Color/Gradient/Image/CurrentImage. The mapping has to be semantic, not textual. Center here means a flip on both axes, so it becomes FlipXY. Vertical becomes FlipY and Horizontal becomes FlipX. kTexture is the image fill and kCurrentPicture is the current-image fill. kNone stays a "none" refresh, so I won't widen it to All the way the block arc's Shape or the L shape's kBodyBox go. The enum declarations and any other users probably need the same treatment, and I still need to check that nothing references the old names.

Behaviour must stay identical. A test should pin down the flip behaviour for each orientation. On a vertical line, FlipY and FlipXY should invert BaseBarPosition and FlipX should leave it alone. On a horizontal line, it is the reverse. The effect resources should be rebuilt even when nothing changes. The test should also check that each fill type still reaches its brush, image or current-image path.